Callers that receive a string which may or may not be a geo-coordinate must call GeoCoordinate.FromValue and catch its exception. A simple way to ask "is this a coordinate, and if so give it to me" is wanted, returning False instead of throwing.

FromValue(String) on GeoCoordinate turns a string into a coordinate. From the doc comments, it throws an exception when the string isn't a usable value, and it may apparently also return Nothing. Every caller that only wants to probe input has to wrap it in Try/Catch. I want a TryParse(Value, ByRef Result) in the usual .NET pattern. Putting it in the FromValue overloads region keeps it next to what it delegates to.

I won't duplicate the parsing logic. I'll call FromValue and treat both outcomes as failure: a Nothing result gives False, and an ApplicationException gives False with Result set to Nothing. I'm catching ApplicationException specifically on the assumption that this is what FromValue throws for bad input. That needs a check, because any other exception type would still propagate. Tests should pin down that a valid string returns True with a non-Nothing result, and that a malformed string returns False with Result Nothing.